The feedback submission on this page is fragile. Building the system info can throw when the first entry in the URL placeholder is not a link. The result alert also fails to appear when the message contains quotes or line breaks. Both should work reliably.

When the feedback text is built, the code checks that phUrls has any controls and then casts the first one straight to HtmlAnchor to read its HRef. If that placeholder ever starts with something else, such as a literal or a different control, the cast throws an InvalidCastException and the submission fails. A type check next to the Count test is enough: the network address line is optional, so I skip it rather than search further. Probably the placeholder only holds anchors in practice, but this is not guaranteed.

The prompt is built by putting msg straight inside single quotes in an alert call. When submission fails, msg includes ex.Message, which can hold apostrophes, backslashes or newlines, and any of these breaks the script. The alert then never shows. Wrapping msg in HttpUtility.JavaScriptStringEncode escapes those characters and keeps the surrounding quotes as they are. Tests should cover an exception message containing a quote and a newline, and a placeholder whose first control is not an anchor.